In the order screen, typing a P/O and then clicking into the job grid makes a fill focus the grid's first row while the grid has focus. That row change is taken as a user pick, which overwrites the job and process fields with first-row values. Only real user clicks or row changes should load a row.

GridView1_Click handles both Click and FocusedRowChanged, and today it checks only GridControl1.IsFocused before copying JOBNO, PROCESS and the other cells into the edit fields. When the user types a P/O and moves into the grid, the grid has focus while the load runs. The fill focuses its first row, FocusedRowChanged fires, and the handler treats that as a user selection. I need a way to tell a fill apart from the user. The sqlconn connection is open while a fill holds it, so the handler should also exit unless sqlconn.State is ConnectionState.Closed. That costs less than adding a loading flag, which would have to be set and reset at every fill site.

CSSMOS2's FocusedRowChanged gets the same guard. The tests type the P/O or sheet number, then focus the grid so the load runs while the grid holds focus. For CSSMOS2 the test asserts that the only message is "Data Save Completed.", which pins that no spurious load happened. For the P/O case, the test checks that the rows still show and that Clear empties them.